Collection metadata for the Metadata children, and in other model classes for the Condition collection, is built with raw numeric casts such as (CollectionIndex)398 and (CollectionIndex)200. Those bare numbers are hard to read and easy to mistype. They have to agree across loading, saving, merge checks and property descriptors, yet nothing ties them to a name. The indexes should be referred to by their named enum values so the link is explicit.

Right now this class builds MetadataCollectionMetadata with a cast literal, (CollectionIndex)398, and the other arguments spell out behaviour such as "All" and typeof(AbstractMetadataKind). Elsewhere the same 398 appears in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, LoadChildren and ChildrenWrapperPropertyDescriptor, and 200 is used for Condition. Nearby comments already warn that these indexes must match each other and are part of the persisted model identity. That coupling depends entirely on people copying the same number correctly. Using CollectionIndex.Metadata (and CollectionIndex.Condition where it applies) lets the compiler enforce the coupling by name.

I only change the first constructor argument and leave every other flag untouched. Behaviour stays the same only if CollectionIndex.Metadata equals 398 and CollectionIndex.Condition equals 200, so I need to confirm those member values on the enum in both namespaces, including BridaNia.Model.Implementation. Any remaining cast literals in other classes should be switched over in the same pass. A test should check that these enum members still equal the old numbers, and that loading and saving a model with metadata children round-trips.